The shared-folder browsing helper still points at the old application-state singleton and the old API namespaces, while the project is moving to the Renvetec names. Once the old types are gone, this helper no longer builds, and the network-share credential flow stops working. That flow covers saving a user and password for a share and finding them again by host or folder. The helper should use the renamed application state and API types. Saved credentials should keep being stored, persisted and found by the same keys as before, so users are not asked to log in to their shares again.

Today the helper builds a credential and passes it to ZappitiBusiness.Instance.Configuration.AddCredentials(path, credential), then calls SaveConfiguration. When it browses, it looks credentials up with GetCredential in three places: by path.Name, by the last folder's Path, and by the Name of the last HOST entry in the path list. It also imports Zappiti.Api.Common, its Results namespace, and a FileType alias from there. Those names are going away under the rename, and that is the whole cause. The credential logic itself is fine.

I'll do a straight rename to RenvetecBusiness.Instance and the Renvetec.Api.Common namespaces, including the FileType alias. I considered keeping a thin forwarding type under the old name so this file could stay untouched. I decided against it, because it would leave two names for one singleton and put off the same work. While I'm in the imports, I'll drop the Playback, Results and PlayerSharedFolderHelpers usings, since nothing here seems to need them. The compiler will confirm that. I'll also pin Debug to UnityEngine.Debug. That probably heads off an ambiguity with another imported Debug type, and it matches what the neighbouring browsing helper is getting.

The lookup keys and the order of the lookups stay exactly as they are. That means credentials stored under a host name or a folder path should still match. What still needs a look is whether the renamed configuration reads the same stored file as before. If it doesn't, credentials saved earlier would be missing even though the keys line up. A test should save a credential for a path, then read it back through both the host-name lookup and the folder-path lookup and get the same user. It should also cover that a path with no stored credential still yields nothing rather than failing.